The shared log only writes lines to the daily log file once its buffer fills or the log is closed. A single message can sit unwritten indefinitely, so the file stays stale while the program runs, and lines may be lost if it ends abruptly. Buffered lines should reach the file within about a second, in order.

Right now the singleton log keeps lines in _listBuff. As far as I can tell from the PCST_BUFF_SIZE limit of 5, it writes them only when enough lines collect or when Dispose calls Output(true). A lone line therefore waits until later traffic or shutdown. I want a periodic flush. I'll set a one-second interval, PCST_TIMER_INTERVAL, and use a System.Timers.Timer created, wired to an EventTimer handler and started in the constructor, right after _strPath is built. I'm choosing that timer over a UI timer because a logging singleton can't count on a message loop. Elapsed fires on a pool thread, so the handler and Output may run at the same time as callers appending to _listBuff. I still need to check that the buffer access is locked.

In Dispose I stop the timer before the final Output(true), so no tick runs against a closing log. I should probably also dispose the timer there. A test should write one line, then see it appear in the file with no further output. It should also check that a second line lands after the first.